When a pawn eats a rabid corpse whose thing ID is one million or more, the per-meal dedup key misbehaves. Keys from different eater and corpse pairs can collide, and stale entries may not prune correctly. Repeat bites of the same meal should stay silent, and distinct meals should stay distinct, no matter how large the IDs grow in late-game saves.

The code packs eater and corpse thing IDs into one long as eater × 1,000,000 + corpse, and recovers the corpse ID with key % 1000000 when pruning against liveCorpseIds. That only works while corpse IDs stay under a million. Past that, the corpse ID overflows into the eater's part, so different pairs can produce the same key and a first meal can be wrongly treated as a repeat and silenced. Pruning also recovers a truncated ID that doesn't match any live corpse, so entries can be dropped too early. Late-game saves do reach IDs like that.

Rather than picking a bigger decimal multiplier, which just moves the ceiling, I'll put the eater ID in the high 32 bits and the corpse ID, cast to uint, in the low 32 bits. Every int pair then maps to a unique key, and (int)key gives the corpse ID back exactly. The cast to uint stops sign extension from clobbering the high half. The existing corpse-eating test should add a million to the corpse's thingIDNumber before ticking, so that large IDs are covered.